In a world scene with no dialogue panel, the NBMon inventory UI and the world map do not work. The dummy UI canvas should still be restored at start, pressing I should open the NBMon menu, and pressing M should open the map, as in scenes that do have a panel.

Both LoadNewScene_NBMonUICanvas (when ShouldFindMainCamera is set) and WorldmapManager.Update fill in DialogueObject by reading DialoguePanelInstance.instance.Panel whenever DialogueObject is null. In a world with no dialogue panel the singleton is null, so that read probably throws every frame. The throw stops the rest of the update, so the canvas restore and the key handling never run. The fix is to guard the lookup so it only happens when DialoguePanelInstance.instance is not null, and to leave DialogueObject null otherwise. The later code that checks whether dialogue is open still needs a look, to confirm it treats a null DialogueObject as "no dialogue showing" and does not dereference it itself.

For tests, I set up SelnoRia by hiding the "Dialogue Panel", clearing the instance, and nulling the component's DialogueObject. After a few frames I check that "NBMonInventory/Dummy UI Canvas" is inactive, then press I and check that the active scene becomes NBMonUICanvas. I do the same for MiniIsland with the map: press M and check that "Canvas/World Map" is active.